After a battle is continued and then won, the game never gets to the result screen. It hangs while moving the enemy UI out, so the win is not recorded. Continued battles should finish normally, show their result and return to the stage list.

NextMoveUIOutEnemy calls m_BattleUIMgr.MoveOutEnemyUI once, passing a callback that sets uiMoveFlag. It then yields a frame at a time until the flag flips. The old comment assumes MoveOutEnemyUI starts a tween that runs on its own. It does not. Each call advances the UI by one frame's time and fires the callback only when the move has ended. Called only once, the callback probably never fires, and the coroutine spins forever. Skip mode may behave differently, since m_IsSkip is passed through, but the loop should not rely on that.

The fix stays in the coroutine. I keep the callback in one local, onMoved. I make the first call as before, then call MoveOutEnemyUI again with it after every yield until it reports the end. I fix the comment to match. The other choice would be to make MoveOutEnemyUI drive itself, but that changes its contract for any other callers, which I still need to check.

A test should continue a lost battle, play it out to a win, and assert that the stage list appears and that the area is marked cleared.